The UI test classes each carry their own copies of the same small helpers: reading a private field, looking up a hidden string, writing a fresh sample folder, and loading the main window from it. The copies have already drifted apart. The tests should share one definition, so a fix or change happens in a single place.

Today LoadTests defines its own NewFolder, Field<T> and S. AddTests and MainWindowTests each define near-identical versions, and EditorTests defines its own NewFolder and Field<T> but no S. The main-window loaders have drifted. AddTests' LoadedMainWindow takes a details flag and sets IncludePlayerDetails. EditorTests' version has no flag. MainWindowTests calls its version Loaded and waits through its own Until helper, not the 60-second DoEvents loop with Assert.True. I want one static helper class, imported with `using static`, so that call sites keep the bare names Field, S and NewFolder. That means no edits at the calls. A shared base class would also work, but static methods need no inheritance and leave each test class as it is.

LoadTests only needs the helpers removed and the import added. Its Members constant stays, probably for its own reflection calls. In MainWindowTests I rename the Loaded calls to LoadedMainWindow, which defaults details to false. That matches what Loaded did, since it never set IncludePlayerDetails. The shared loader must keep the timeout and the assertion. The tests already cover these paths, so what matters is that they still compile against the shared names and load the sample folder just as before.